The order detail screens still pass the old purchase status values (OPEN, ON_ORDER) when they open the purchases list for a line. The view factory now expects the shared Pelviria.Shared.Purchases status instead, so the "open purchases" and "on order purchases" commands need to pass the matching shared values. This keeps both commands working.

Right now ShowOpenPurchases and ShowOnOrderPurchases both call _viewFactory.CreateOrderDetailPurchasesView. They pass PurchaseStatus.OPEN or PurchaseStatus.ON_ORDER, together with Id and WinFormOwnerHandle. The factory interface is being changed to take Pelviria.Shared.Purchases.PurchaseStatus. Elsewhere the purchase details view model is also moving off the old PurchaseStatuses enum and onto the shared one. So this call site has to pass a shared value.

I map OPEN to InProgress and ON_ORDER to OnOrder. I write the type fully qualified rather than relying on a using, because the bare name PurchaseStatus could easily bind to the old type or be ambiguous with it. I haven't confirmed what this file imports.

I still need to check two things. First, that InProgress really means what the old OPEN meant for the purchases browser, and that it filters the same rows. Second, what CreateOrderDetailPurchasesView does with the value. A test should check that each command opens the view with the expected shared status and the same order detail Id.